Callers in the application layer cannot use the order helpers as extension methods. They have to write `ValidateItemComplements(item, items)` rather than `item.ValidateItemComplements(items)`, and the same applies to `HasPendingProcessing` and `IsProcessingByAgent`. The domain-layer copies are becoming extensions, and both layers should read the same way. The document resolver also still returns the old enum member for recipient document type 3. It should return the renamed foreign-ID type.

In this static helper class, `ValidateItemComplements`, `HasPendingProcessing` and `IsProcessingByAgent` are plain static methods. The domain's `OrderExtensions` is moving the same helpers to `this` parameters, so I want the application-layer versions to match. The behaviour stays the same. Adding `this` to the first parameter makes both call styles compile, so existing explicit calls keep working. `IsProcessingByAgent` still calls `HasPendingProcessing(order)` directly, and that remains valid. One thing still needs checking: whether code that imports both the domain and application extension namespaces now gets ambiguous calls on `order.HasPendingProcessing()`.

The document-type branch returns `DocumentTypes.Nuit` when `recipientDocumentTypeId == 3`. Per its comment, that branch only runs once the document is non-empty. `FinishOrderValidator` is switching its foreign-document case to `DocumentTypes.ForeignId`, and the enum member is probably being renamed or replaced. So type 3 must map to `ForeignId`, or it stops compiling or falls through to `false` in validation. A test should pin down that type 3 yields `ForeignId` for a non-empty document. It should also pin down that 11 and 14 digit documents still resolve to CPF and CNPJ.